The tally sometimes mishandles bands that already have a contact. In the mode that shows a band label instead of a mark, the "worked once already" check for 7, 10, 14, 18, 21, 24, 28 and 50 MHz only matches one exact spacing of the label. A label with other spacing is not recognised, so the contact is processed again instead of being skipped. Separately, when the mark setting is empty, the third mark is blanked when it should keep its usual value. Both should work so the table reflects each contact correctly.

The mark setup takes valueAnswer and, when it is non-empty, reads fix and yet from its first two characters. A "1" as the second character switches to frequency display, setting zero to 1 and fix to " - ". After that, one is read from the third character in every case. When valueAnswer is empty, Mid at position 3 returns an empty string, so one is overwritten with "" instead of keeping the value it probably gets earlier. Reading one in the same guarded block as fix and yet means it is only taken from valueAnswer when there is something to take. The four-character handling of oyad, described in the comment, stays where it is.

In the per-contact loop, each band case first checks whether the cell already shows the band label, and jumps to philjpr if so. Those checks compare q7 to " 7 ", q10 to " 10", and so on: exact strings with one particular pattern of spaces. The labels are written elsewhere. If any of them is padded differently, the check fails silently and the cell is updated again, which is the kind of mismatch that gives wrong frequency-display output. I could hunt down every place the labels are built and align the literals, but that stays fragile. Trimming the cell value and comparing with the bare number ("7", "10", …, "50") makes the check independent of padding. The labels themselves and the three-character width of fix are left untouched.

There are edge cases. A cell holding a mark such as "*" or "W", or fix " - ", trims to something that is not a band number, so those still fall through to the update logic as before. Only the eight cases shown here get the trimmed comparison. Bands such as 1.9, 3.5, 145, 435 or SAT are probably handled elsewhere in the routine, and they still need a look to see whether their once-worked checks share the same exact-string weakness.

A test should feed two contacts on the same band and code in frequency display mode. It should check that the row shows the band label once and that the second contact is skipped rather than overwriting it. A second test should run with an empty mark setting and confirm that the third mark keeps its normal value. A test driving Button1 and reading the output lines fits these well.